The seven-card poker game screen's root controller is hard to read and maintain. Handler and helper names are misleading or misspelled: a bet handler is called "SendCoin", the set-full handler is called "AutoValue", and there are "Stater", "Murin", "WIn", "Eidt", "WITE" and "Letf". There is a leftover "2" suffix on the card-deal coroutine, an "m" prefix on methods, and throwaway locals like `a1`. Global event listeners are registered with bare numbers 6, 9 and 14. I want names that say what each piece does, spelled correctly, with no change to gameplay.

The root controller wires server sub-messages to handlers through a switch on message type. Case 3 goes to `HandleAutoValue`, which actually applies `SC_SUBS_SET_FULL`. Cases 4 and 5 go to `HandleSendCoin`, which processes `SC_SUBS_SEND_BET`. Case 9 goes to `HandleGetGameStater` for `SC_SUBS_GAME_START`. Someone reading the switch cannot match handlers to protocol messages without opening each one. The same problem shows up across the file. `mChangeFullCard` and `mStopWin` look like fields because of the `m` prefix. `mCashierButton_onClick` reads like an auto-generated stub. The demo loop indexes `tempIndex`, which is really a cycle of hand sizes to preview. I plan to name each handler after the message it consumes, name the button callbacks `On…Button` like `OnExitButton` and `OnSpotButton` already are, and rename `tempIndex` to `demoHandSizes`.

Several names belong to other classes, so those classes have to change with this one. The chips component has `SetMurinWin`, `EndMurinWin`, `EndFullWIn` and a private `SetTargetTextLetfValue`. The edit-full page has `OpenEidtFULPage`. The shared config has `TWEEN_SELECT_WITE_TIME`, which both card views use. The card views expose `ShowCardAni2`. For each of these I'll fix the declaration and every caller together. The log strings already say "murni win", so the corrected spelling matches what is logged.

For `ShowCardAni2`, the "2" suffix suggests an older `ShowCardAni` once existed. Before renaming, I need to confirm that no `ShowCardAni` overload with the same signature remains in the card view class; otherwise the rename will collide or bind to the wrong method. I considered keeping the old names as `[Obsolete]` forwarding wrappers. I decided against that because every caller is a plain C# call that I can update in one sweep, and wrappers would only keep the typos alive.

The event IDs are the riskiest part. `AddEventListener(6, …)`, `(9, …)` and `(14, …)` are paired with `RemoveEventListener` calls that use the same literals. I want both sides to use named constants on the lobby manager: a room-enter event, a game-message event and a room-revert event. Those constants still need a look to confirm they hold exactly 6, 9 and 14 respectively. If any value differs, a listener will silently stop firing, or the remove will miss the add and leak a handler across scene loads. Using the same identifier in both register and unregister keeps the two paths symmetric.

Unity adds another hazard. Any method wired by name in a prefab's inspector UnityEvent, or called through `SendMessage` or `Invoke` with a string, would break quietly when renamed. The button callbacks here are attached in code through `onClick.AddListener`, and I'm updating the matching `RemoveListener` calls in `UnRegisterEvent`, so those should be fine. I still need to search the prefabs and the codebase for string references to the old names. The local renames of `a1` and `a` to `page` are purely cosmetic.

Nothing should change behaviorally, so verification is mostly about routing and timing. The project must compile with no stale references. In a play session, entering the room must still trigger the base-message handler, in-game messages must still arrive, and a room revert must still reach the enter-room handler. Set-full, both bet cases and game start must still hit their handlers. Murni and full wins must animate with the same durations. Leaving the scene must remove all three global listeners.